The Chinook master/details RIA Services sample still targets the old Entity Framework that ships inside the .NET Framework, using the System.Data.Objects and System.Data.EntityClient namespaces. We want the web project to build and run on the standalone Entity Framework package, where these types live under System.Data.Entity.Core. Today the model classes, the generated context and the domain service all refer to the old namespaces. The sample should compile against the newer EF, with the Album/Artist relationship still recognised and the ChinookEntities context still usable by the domain service.

Right now this file declares ChinookEntities as a plain ObjectContext subclass with its own constructors (default, connection string, EntityConnection), lazily created ObjectQuery properties for Album and Artist, and AddToAlbum/AddToArtist helpers. It imports System.Data.Objects and System.Data.Objects.DataClasses. The Artist metadata class also spells out System.Data.Objects.DataClasses.EntityCollection<Album> in full. The generated designer file defines its own partial ChinookEntities with those same constructors, queries and add methods, so the two definitions collide. All of these namespaces are gone once the project references standalone EF.

I am switching the usings to System.Data.Entity.Core.Objects, its DataClasses sub-namespace and Core.Metadata.Edm. I am also making ChinookEntities partial and removing its members, so the designer file's updated constructors and queries are the only ones. Updating the duplicated members here was an option, but two copies would keep clashing and drifting. Because the model is attribute-mapped, I also need the assembly-level EdmSchemaAttribute. I also need an EdmRelationshipAttribute for the FK__Album__ArtistId__276EDEB3 association in the "ChinookModel" namespace, with Artist as One and Album as Many. RelationshipMultiplicity comes from Core.Metadata.Edm. The fully qualified EntityCollection in the Artist metadata class has to move to the Core namespace as well.

Elsewhere, the designer file needs the Core namespaces for ObjectContext, EntityConnection and ObjectQuery, and the domain service has to compare against System.Data.Entity.EntityState. I should check that the designer file does not also emit the same assembly attributes, because two copies would likely fail to compile. A useful check is that the context builds and that querying Artists with their Albums returns the related rows. Updating or deleting a detached Album should still attach it.